The foundry store pages no longer compile against the updated shared APIs. The font service call, the API-call wrapper, the paged data-source base class and the sorting reset all now take differently named parameters. The foundry detail page and its fonts browser data source need to call them with the current names. The point is that the build succeeds again, with the same loading, paging and sorting behaviour as before.

This page still uses the old parameter names. It passes `width: "full"` to `GetTypeFoundry` and `throwExceptions: false` to `ApiClient.ApiCall`. `ResetSorting` gets `raiseSortingChanged: true`. The fonts browser data source constructs its base with `resultsPerPage: 25, allowItemsSourceRefresh: true`. The renamed signatures elsewhere break every one of those named arguments. The foundries list data source already gets the same treatment: `maxQueryItems`/`autoRefresh` for the base, and a positional `false` for the wrapper.

I keep the values identical and only fix the names. That means "full" for the foundry detail output, 25 items per query and refresh enabled. Sorting is still reset only after data arrives, so a null foundry never triggers a font load. For `ApiCall` I pass `false` positionally rather than guessing the new parameter name, which matches the sibling file. I should still check that the second parameter keeps the meaning "don't throw", and that a handled error now gives a null response, as the updated comment elsewhere says. The null check on the response probably already covers that. A test should confirm that the foundry page loads full details, pages fonts 25 at a time, and resets sorting once after load without throwing when the API fails.